When the test harness boots a fresh "process" on the same data path, SessionInfo keeps its game counters from the previous run. Only the session-incremented flag is cleared. The next start should count its games from none, as a real restart would, so rater thresholds behave the same in tests as in play.

ResetStatics in BootScene simulates a new process. It clears static event subscribers, DataManager's initialized flag, RaceData.current and the escape listener state. For SessionInfo it resets only the private static sessionIncremented field. SessionInfo also has static counters, such as the game count and balance that AddGameCount and AddGameBalance probably feed. These survive the reset, so after EngineHost.Quit and StartMenu the rater can see games from the earlier run and show itself at once. Naming each field would break again whenever a counter is added. Instead I enumerate every static non-public field of SessionInfo and set it to Activator.CreateInstance of its type. That gives false for bools and zero for numbers. It only works if every such field is a value type or has a parameterless constructor; a string or a field that needs a non-default start value would fail or be wrong, so I still need to check the field list. The summary comment should mention the counters too.

The rater test should pin this down. Right after a restart, TryShowing(0) must show no RaterPopup. Only after AddGameCount and AddGameBalance does the remembered answer decide whether it asks again.